The page that builds the logo area with the activity indicator uses a meaningless local name, `xx`, for the AbsoluteLayout that holds the indicator and the logos. The same kind of throwaway name shows up in other pages and custom views. Give these locals descriptive names so the layout code reads clearly. Behaviour must not change.

In this page's constructor, an AbsoluteLayout with HeightRequest 110 is stored in `xx`. It is added to `lg`. Then the busy indicator `ai` is placed at proportional position (0.5, 0) and `logos` at (0.5, 1), both auto-sized. The name tells a reader nothing about what the layout holds, so I'm renaming it `logoLayout`, since its job is to stack the spinner over the logos. The variable is local to the constructor, so the rename only touches its declaration, the `lg.Children.Add` call and the two positioned `Children.Add` calls. The Rectangle bounds, flags and the order children are added stay exactly as they are.

I'm making the same sweep in other files: `stac`, `htp`, `icharacter`, `fac`, `harangss`, `boxtest`, `aci` and `tapestureTakePicture` each get a name that says what they are. All of these are locals, so nothing outside their methods should change. Nothing new needs testing. A build, plus a quick look that the page still shows the spinner above the logos while IsBusy is true, is enough.